When configuring multiple 8x4 Mod I/O boards, the match and set field definitions for the second and later boards cover too many inputs and outputs and spill into entries that belong to following boards. Each board should update only its own eight inputs and four outputs' worth of definitions.

Inside the per-board loop over i, the match field update runs j from startInputNumber up to numInputsPerBoard8x4 * (i + 1) + startInputNumber. The set field update does the same with k from indexOut up to numOutputsPerBoard8x4 * (i + 1) + indexOut. The start offset already places each board at its own spot, so multiplying the width by (i + 1) stacks the board index twice. For the first board the range is right. For board i it covers (i + 1) times the per-board count and overwrites the definitions of later boards. The only thing stopping it from running off the end is the Count guard on MatchDefList and SetDefList.

The fix is to make each upper bound the start plus one board's width, numInputsPerBoard8x4 or numOutputsPerBoard8x4. I keep the Count guards because the last board may still reach past the lists. I should also check how startInputNumber and indexOut are worked out per board, to confirm they already include the i offset, since that is what makes the multiplier redundant. A test with two or three boards should show that each board updates exactly its own block of match and set definitions and that the neighbouring entries stay unchanged.